Two timing problems on the game screen. A second tap to try again can cancel the running wait before the skip-level button appears. The end-of-stage delay also drops its sub-second part, so a 900 ms setting gives no delay. Both should follow the configured timing.

In TryShowTimeOut, any existing m_timeout coroutine is stopped whenever the player taps. A repeat tap during the wait therefore cancels the running wait, and the skip-level button may show late or not at all. The narrowest fix is to stop the old coroutine only when m_skipThisLevel is false. I still need to check the rest of the method to see how it restarts the timer in each case. The test should tap, tap again 2 s later, and then assert the button is still hidden at 4.9 s and visible 0.2 s after that.

DelaySuccess divides endOfStageDelay by 1000 and casts the result to int. That truncates it to whole seconds, so 900 ms becomes 0 and 1500 ms becomes 1. Dividing by 1000f instead keeps the fraction. The WaitForSecondsRealtime call stays as it is. Stage-complete tests that wait a fixed time should be rechecked against the real delay.